When `do` runs on a ticket with relevant meeting snippets and the user goes on to save the path, the snippets end up stored with the ticket as context. Each snippet should reach the agent only once per run and should never be persisted alongside the ticket.

TicketStore saves the synced ticket and returns it. The instance it returns is still tracked by the db context. The `do` flow then attaches meeting snippets to that ticket in memory as extra context. When saving the repository path later calls SaveChangesAsync, EF probably picks those in-memory items up and writes them as ContextItems with Source "Meeting". On the next run they are loaded as stored context and also added again as fresh snippets, so they reach the agent twice. I could filter Meeting items out before saving or before building the prompt. Detaching the ticket right after TicketStore saves it is simpler: whatever callers add afterwards stays in memory only. I will note this in its summary.

The test extends the existing meeting case in MeetingTests. It adds Ollama, approves access and creates a repo, which means AddOllama and Repo in AgentTests must become internal. It then runs `do PROJ-1` twice: once answering with a repo path to save, and once with an empty answer. After each run it checks that NOTES.md contains the snippet text exactly once. Finally it checks that no ContextItem with Source "Meeting" is in the database.